The mail and client notification paths check the notification mode against a name that does not match the enum's two modes. As a result, the old-style notification mode can fail to send mail or client notifications. These checks should again send for the old-style mode only, as other call sites do.

Today the mail path sends when skipNotifySetting is set, or when the firewall's watch data allows mail for the notify type and judgeNotifyType(optionData) equals NOTIFY_TYPE.normal. The client path switches on the same call and acts only in the normal case. The comment there says the other modes send nothing and leave the result unchanged. Other call sites are being moved to the two mode names (old and new notification), replacing MAIL, CLIENT, TYPE_ALL and TYPE_NEW. So normal is probably a stale name that no longer matches how NotifyUtil reports the old-style mode.

I will point both checks at the old-style member. I won't add an alias for normal, because one name per mode keeps the switch statements in all files consistent. The skipNotifySetting shortcut for mail and the new-mode behaviour (nothing sent here) stay as they are. A test should confirm three things: the old-style mode with mail and client enabled sends through both paths, the new-style mode sends nothing, and skipNotifySetting still forces mail. Any remaining references to the old names elsewhere still need a look.